The scan view caption panel reads and writes its "show captions" preference through registry keys that hang off `EndlessSpace2Application.Registers`. The rest of the GUI is moving to a generic `GameApplication` host, so these references are out of step with the new application type and will not line up with it. The caption panel should keep the same show/hide behaviour and default. It should keep remembering the player's last choice. It should resolve its setting through the same application registry surface as the other scan view windows and the loading and journal windows.

Today the caption section touches `ShowScanViewCaptions` in three places, all through `EndlessSpace2Application.Registers`. When captions are present, the refresh path reads the value with `GetValue<bool>`. After `base.Start()`, `Start` tries `TryGetValue` and, if no entry exists, seeds the registry with `false`. The toggle handler writes the current `showCaptions` back after starting the transform modifiers. The behaviour is fine. The problem is that the registers container is named after a specific application class, while related windows are being pointed at `GameApplication.Registers`. This covers the traitors banner, the star system overview, the scan overlay, the loading tips and the journal.

I'll swap the qualifier on all four references to `GameApplication.Registers.ShowScanViewCaptions` and leave the rest alone. That includes the first-run default of `false` and the order of operations in the toggle handler. Changing only some of the four sites would be a real risk. Read and write could then hit different containers, and if the key strings differed the preference would silently reset. So all four must move together.

Before doing this I still need to confirm that `GameApplication.Registers` exposes `ShowScanViewCaptions` and resolves to the same underlying key string. If it does, saved preferences carry over and players don't lose their setting. I also need to check that nothing else in the project still reaches for the old container for this key. A useful test is a round trip. Starting with an empty registry, `Start` should store `false`. Toggling should persist `true`. A fresh instance should then come up with captions shown and `CaptionsToggle.State` matching.